The `Character` class has picked up sloppy local names that make it harder to read and easy to misread. There is a doubled letter in the enemy health total, and a misspelled rigidbody variable is repeated in every transformation routine. A local called `transform` hides the component's own transform property, a coroutine name has inconsistent casing, and a two-letter interface variable is hard to follow. I want these names cleaned up so the file reads cleanly and the shadowed `transform` can't cause mistakes later. Runtime behaviour must not change in any way.

The class sums enemy health into a local named `currentEnemyHealthh` and assigns it to `enemyHealthSlider.value`. The controller switch routine declares a local `Transform transform` holding the outgoing controller's transform. Its own comment admits that this hides the component's `transform` property. Every transform routine, for submarine, ship, car, jet and rino in both directions, fetches the outgoing controller's body into `riggbody` and zeroes its velocity. The jet coroutine is `WaitToFinishAnimationTojetFromTransformer`, with a lowercase "jet" unlike the other names. The revive loop calls `Revive` through a variable named `IK`.

None of this is a bug today, but the shadowed `transform` is the one that matters. Any line added later in that routine that says `transform` meaning the character's own transform would silently read the outgoing controller instead. I'm renaming that local to `outgoing`. That name also states what it holds, so the comment can drop the shadowing warning and simply say it is the outgoing controller's transform used to place the incoming one. Position and rotation are still copied from it before `currentController` is reassigned, so ordering is untouched.

For the body variable I'm using `rigidbody`. A local with that name would hide the old `rigidbody` member that Unity components have long carried. That member is probably obsolete in the engine version used here, so hiding it costs nothing. Still, it is the same kind of shadowing I am removing for `transform`. I'm accepting it because nobody should reach for that member, and the plain name matches how the type reads everywhere else. The swap routine is the delicate one. There, `rigidbody` is the incoming controller's body, and `vel` is read from `currentController` before the reassignment. Both must keep their current order, because the comment explains that the lookup after the swap would return the incoming body. In the one-directional routines, `rigidbody` stays the outgoing controller's body, as one of their comments says.

The coroutine rename has to be consistent. The method is private and is started and stopped by calling it directly. Both the `StartCoroutine` and `StopCoroutine` sites must change along with the declaration. I still need to search the project for any string-based `StartCoroutine` or `Invoke` that names it. A string call would not fail to compile; it would just stop finding the method. The same search applies to animation events, though a coroutine is unlikely to be wired that way. The other renames are locals, so the compiler will catch any site I miss, except a missed `transform`, which would silently bind to the component's own property.

Each rename lives inside one method's scope. `rigidbody` is declared once per routine, so reusing the name across routines causes no collisions. The `foreach` over `controllers` now uses `killable`. The null behaviour of `GetComponent<IKillable>()` stays the same, and the method still throws if a controller lacks the interface.

Since behaviour must not change, the checks are that the project compiles cleanly and that the project-wide search finds no remaining references to the old coroutine name. A play-through should then cover each form switch. The incoming controller should appear at the outgoing one's position and, except when returning to human from jet or rino, its heading. In the swap routine it should keep momentum, and in the others the outgoing body should stop. The enemy health slider should still show the summed health of living enemies.